The BMX event cannot actually be played. The rider stands still until something outside the game gives it a velocity, and the ride and the chrono only start on that first move. Nothing the player does changes the speed. The BMX event should be controlled by touch. The first touch starts the ride and the chrono at a starting speed. Keeping a finger on the screen speeds the rider up toward a top speed, and lifting it lets the rider slow toward a minimum. Holding to the end should meet the objective, and letting go early should miss it. The session tests and the walkthrough helper should exercise the event through touches.

Today `BMXRider` starts the ride as soon as `rigidbody.velocity.x > 0` or some distance has been covered. It never sets a velocity itself. Because of that, every test and the `Program.Ride(float speed)` helper put `Vector3.right * speed` on the rider's rigidbody to stand in for physics. The tests choose 12 or 25 to win, and 5, 8 or 9 to lose against the 10 s objective over 100 m. With the rider now reading `Input.touchCount`, that approach stops working. On the first touch the rider takes a start speed from `BMXVariables` by lerping between `bikerMinSpeed` and `bikerMaxSpeed` at `bikerRelStartSpeed`. From then on it writes `rigidbody.velocity` every step, so any velocity a test sets is overwritten. The test file therefore has to drive the rider the way a player would.

I could keep passing a speed and somehow override the rider's control. That would test a path players never take. Instead I go through `Host.SetTouches` with a stationary touch, and the helper becomes `Ride(bool hold)`. Holding to the end wins, and lifting the finger after the first step loses. The session-flow tests then just map win to `true` and loss to `false`. That covers the generic `Started`/`Results` helper that chooses `Ride(win)`, the level progression test, the replay test, and the first-time-points test. The one test that sets velocity by hand before stepping to the result screen now sets a held touch instead. That is the same thing the helper does for a win.

Held the whole way, the ride is faster than the old fixed 12 m/s, so the numbers shift. The result text becomes "Result: 6.76 s" and the bonus becomes "Bonus: 3.24 s". Bonus points go from 16 to 32. The total shown on the counting screen ends at "232 pts" instead of "216 pts", and the second-launch breakdown expects 32 bonus and 132 total. Record, first-time and objective points and credits keep their expected values.

The dedicated BMX test becomes a theory over `held`. It should pin down the waiting state first. After 50 steps with no touch, elapsed time and the achieved HUD text are still zero, and the rider's x velocity is exactly 0. A single touched step should put the velocity at exactly 10 m/s, the start speed. After another 49 held steps, elapsed time should be about one second and velocity should have climbed close to 15. Then either the finger stays down and the speed holds near the maximum, or it lifts and the speed falls somewhere between 5 and 6.5 within 50 steps. The bands should be narrow enough to catch a wrong lerp but not so tight that they depend on exact floating-point output.

The bonus part still sends `IncreaseBonus` and expects the "-2 s" label. Because the bonus now arrives about two seconds into the ride, the displayed performance time should read near zero, between 0 and 0.05. The final check still requires `r.performance` to equal elapsed time minus 2. Objective reached must now match `held`, and I drop the record assertion and the absolute performance range, since those depend on the path taken.

One edge case needs care. A touch left set after the ride could leak into later steps and clicks. `Program.Ride` clears touches once the result screen shows, which matters for the tests that click through afterward. In the dedicated test the touch may stay held until the results screen, which is fine there because nothing follows.